LastFirmwareByType can return a deleted firmware as the newest of its type. Anything asking for the latest firmware can then get one that was already removed. It should return the newest non-deleted firmware of the type, or null if there is none.

Right now LastFirmwareByType includes Asset, orders by Created descending and takes the first match by Type. It applies no Status filter, and its own comment says it differs from the other queries in this. The comment says the other queries apply a Status filter, so All and Search probably already skip deleted firmwares, status 1. I want to add the same status check here: filter out Status 1 before the ordering, and keep OrderByDescending ahead of FirstOrDefault so the first match is still the latest Created. Writing it the same way as the other queries keeps the repository consistent. I'm not adding a separate "including deleted" variant.

Edge case: if every firmware of a type is deleted, the method should now return null, so the XML doc comment needs updating to say that. The existing test expecting ID 4 for ShirtOctopi has to change. The deleted ID 4 should be skipped, and the next newest, ID 5, returned. The test should still check for null after all firmwares of that type are removed.